The test for switching the interface language between English, Spanish and Russian sits in a test class whose other tests are about connection settings, such as COM and TCP enabling. It checks MainForm menus and grid columns, so it belongs with other main-form tests. The aim is a tidier test suite where main-form behaviour is tested in one place, with the language check unchanged.

Right now LanguageMenuSwitchesTextsAndGrids is the last test in a class whose other tests end by resetting Connection flags like COMConnectionEnable. It calls WorkIn, builds a MainForm, invokes the language menu click handlers through Call, and checks DataMenu text, whether DevInductionHeater is available, and the second column name of the RPGridView and WPGridView tables. None of that is about connections. I also want to add more main-form tests, such as device-code detection and the chart window. They fit better next to the language test in their own MainFormTests class than in this file.

The move should keep the test body exactly as it is, so the assertions still pin English "Data" and "Description", Spanish "Datos" and "Descripción", and Russian "Описание". They also keep the rule that the induction heater menu shows up only under Russian. The new file needs the same usings for System.Data, System.Windows.Forms and the static Helpers import. I should also check whether this file still needs those imports once the test is gone.